The time-history export code for sound level meter records doesn't build against the current SDK. The item-info builder now needs a concrete SLM record, and the old time-history kind names are gone. Please bring the export back into line so it compiles, and keep the OBA overload column behaving as it does now.

At present this method calls Record.TimeHistOptions.BuildTHItemInfoList with Record as-is. It also selects OBA band items by comparing each item's id against a KindsOfTimeHist range, from ObaOverallDb through Obat1000HzDb. The SDK has moved on. BuildTHItemInfoList now wants an SlmRecord, so I cast Record at the call. That matches how the RT60 code in the same namespace now handles it. A cast is cheaper than widening the builder's signature to the record interface. If Record is ever something other than an SlmRecord, it throws at run time, so that assumption should be checked.

The id range now comes from THOptionId, bounded by OBALeq11 and OBASPL13 and compared with the same inclusive >= and <= logic. The existing comment says the range runs from overall through the 1000 Hz band. I still need to confirm those two ids cover the same bands in enum order, or the comment will need updating. A test should confirm the overload column appears when only an edge band such as OBALeq11 or OBASPL13 is present, and stays hidden when there are no OBA items.